When writing the bucket number fails (handle 3), the controller's retry path treats it like a scanning handle. It computes bucket number Funtion − 10, which is −7, writes that with BarcodeScanningOK set, and so sends a bogus bucket number to the device. A failed bucket-number write should not trigger that write at all.

In the failure branch, the first arm that writes BarcodeScanningOK as 0 (with BarcodeCodeScanningWrite) belongs to a condition I can't see here. Every other handle falls into the final else. That else builds a dictionary with BarcodeScanningOK set to 1 and BucketNo set to Funtion − 10, then writes it. The subtraction only makes sense for the scanning handles, for example 15 → 5. Handle 3 is the bucket-number write itself, so in that else it becomes −7. The existing comment even admits this.

The narrowest fix is to guard the final else with Funtion != 3, so handle 3 falls through and does nothing. I'd rather do that than clamp or validate the result of the subtraction. Handle 3 simply carries no bucket number, and retrying it would just repeat a write that already failed. I'll update the comment to match.

Other handles outside the scanning range could still produce odd values. I should check which handles actually reach this path. A test should confirm two things. On a failure with handle 3, BarcodeCodeScanningWrite is not called. On a failure with handle 15, it still writes BucketNo 5 with the flag set to 1.